A local variable in the group-processing code is called `employee`, but it holds a comma-separated list of employee ids. That name reads like a single record and misleads readers. It should be renamed so it says what it holds, as part of a naming cleanup, with no change in behavior.

Today a string named `employee` starts empty, gets the comma-joined `EmployeeId` values from `response.Employees` appended to it, and is then copied into `xEmployee`. The name suggests one employee object, so a reader can mistake it for the lambda parameter `e` or for an `Employees` item. I'm renaming it to `employeeIds` to match the sibling renames in this cleanup, such as `connectionString` to `configuration` and `ms` to `fileStream`. The rename touches only the declaration, the `+=`, and the assignment to `xEmployee`. I'm keeping the name local rather than renaming `xEmployee`, because `xEmployee` is probably referenced outside this block and that needs checking first.

There is an existing quirk that I'm not touching. The comment says `response.Employees` builds up across groups, so the joined ids list every employee processed so far. That needs no new test. Any existing test on `xEmployee` output should still pass unchanged, and the build should confirm nothing else referenced the old name.